The "no move" or "no expression" values in SurrealNavAgent's nested enums have generic or inconsistent names: `none` in the gym moves, `NONE` in the billiard moves, `idle_not` in the idle expressions. Code that checks for "nothing happening" is hard to read and easy to mix up. Each empty value should say which enum it belongs to. Gameplay and network behaviour must stay exactly the same.

In this file the update path checks whether the agent is at a gym mat and not doing a gym move by comparing `gymMove` with `GymMove.none`. Only then does it look at the `gym_yoga_loop` tag of the current animator state. Once the gym enum's empty member is renamed to `no_gym`, that comparison has to use the new name. Otherwise it stops compiling. The same kind of rename hits `BilliardMoves` (checked in BilliardsActor) and `IdleExpressions` (checked in Bartender), so I update those call sites too. While I'm in this file, I'm also dropping the redundant `SurrealNavAgent.` qualifier on the static `GetPath` calls: the sit-pose `SetInteger` RPC and the `GymNPCMoveBroadcast` apparatus path. Inside the class the short form resolves to the same method.

The main risk is numeric values. These enums travel over Photon RPCs as ints, and BilliardsActor casts `oUserData` back to `BilliardMoves`. Inspector-serialized fields probably store them as ints as well. So I rename only the member names and keep every numeric value as it is. A rebuild should pin down the rest. A test should check that the yoga-loop branch still runs when the agent is on a gym mat with no gym move. It should also check that the RPC payloads, including the path strings from `GetPath`, are unchanged.